When a connection on the secure TCP listener hits an error, its worker thread stops quietly. Nothing reports the failure, the component keeps looking healthy, and data from that device is silently lost. A missing or unreadable configuration file is one way this happens. Separately, when several connections are open at once, their threads share state and temporary files, so records can get mixed up or overwritten. A failed connection should report what went wrong, leave the temp folder in the usual cleanup state, and signal that the component stopped. Concurrent connections should no longer interfere with each other.

Today Processsocket loops while the socket is connected. For each string it receives, it rereads the device name and, for some devices, the log filter, by copying the .dat files to fixed temp names and deleting the copies afterwards. Before that it calls GetSelectedColumnValues; it then parses every line into the node1 to node9 fields, writes numbered Sysazo files using m_iJSONFileCount, and writes registry status. The whole loop sits inside a try whose catch is empty. Any failure ends the thread without a trace: an empty DeviceName.dat indexing lines[0], a missing file in File.Copy, or whatever GetSelectedColumnValues throws when its inputs are missing.

The catch needs to report the failure. I'll put ex.ToString() into ErrorString, so the message includes the offending file name. I'll also write DeleteFlag.txt if the temp folder is set and exists and the flag isn't already there, which matches what a normally processed message leaves behind. Then I'll call StopNotification(ComponentName) so the host knows this component stopped. I'm not rethrowing: on a worker thread that would bring down the process instead of being reported.

Concurrency is the second problem, and it gets worse once failures are visible, because a garbled run now shows up as an error. Each connection gets its own thread, but they all share the node fields, the file counter and the two fixed temp file names. Two threads can overwrite each other's node values between the parser call and WriteColumnNameWithValues. One can delete DeviceName_temp_4.txt while another is reading it. Both can also produce the same counter value. Making the node fields per call would mean reworking every ParseJsonOutPut... method, and giving the temp copies unique names would fix only part of the problem. A single object lock around the handling of one received chunk covers all of it with little change. ReceiveString and the Sleep(100) stay outside the lock, so a connection waiting for data doesn't block the others. Only the processing is serialised.

m_TempFolderPath has a similar issue. The accept loop sets this field for each new connection, so an older thread would start writing into the newer connection's folder. I'll copy the field into a local variable with the same name at the start of Processsocket. That keeps the body unchanged and pins each connection to the folder it started with. The catch block uses the same local, so the delete flag lands in this connection's folder. Whether other callers of the field rely on it changing still needs a look.

Some edge cases. m_TempFolderPath can be empty, which is why the catch checks both for an empty string and for the directory's existence before writing the flag. The lock makes the whole chunk atomic with respect to the counter, so the reset at multiples of 1000 and the flag written at 999 behave as before within one thread's chunk. A line that a device filter rejects still uses continue inside the foreach, so only that line is dropped. The test helper needs a way to leave out CustomMapping.txt and to hand back the connector, so a test can inspect ErrorString.

The tests should pin down the following. Running a FortiNet event line with no CustomMapping.txt produces no records, and ErrorString mentions CustomMapping.txt. This depends on the failure probably coming from GetSelectedColumnValues reading that file. A rejected line next to an accepted one in the same chunk still yields the accepted record. That can replace the narrower FortiNet performance-line test with a theory that covers several devices.